The class that holds admissible touch and step voltages has the opaque name YUX. Anyone reading the grid evaluation code can't tell what a `thresholds` variable holds without opening the class. The type needs a descriptive name so its purpose is clear at every use.

The class YUX is a small holder with two doubles. Its doc comment says O is the admissible touch voltage and AN the admissible step voltage. In this file, both overloads of O that evaluate a grid cell declare a local `thresholds` of type YUX next to `limits`. The variable name hints at the purpose, but the type name says nothing. I'll rename the class to AdmissibleVoltages, which is what the doc comment already calls it, and keep the fields and constructor signature as they are. That way only type references change and no behaviour does.

The rename touches the class file and its constructor. It also touches the local declarations here and in the other drawing code. The XEX.O overloads that take the type as a parameter need updating too. Other files probably reference YUX as well, so I'll search the project for every remaining use before building. A compile that succeeds is the main check. Existing tests on cell colour levels should give identical results.